On unit 64's setting pages (FineMatchingAnalysisAI_UI.exe 64), the Model tab should host ReregisterModelWindow, but the pages dialog only accepts setting pages. The window is tested only alone, on a bare form, with a made-up XML node for unit 3, so nobody knows whether it works inside a real setup. Also, when the dialog runs as the setup's main window, OK and Cancel do not close it. The window should appear on the Model tab and show the unit's model state. Re-register, delete and the save-image check should take effect, and what they write should still be in the unit's file after OK.

Today SettingPageDialog builds one tab for each child of the item's UI definition whose "page" type it finds. It casts whatever the "page" attribute names to ProcItemSettingPage, calls LoadSettings on it and takes the tab's text from page.Title. ReregisterModelWindow is a tool window with LoadSetting(unitNo, node, paramDef), not a setting page, so the cast fails and a Model tab built on it cannot load. The current tests never reach that path. ShowWindow makes a window by hand, feeds it an XmlDocument with attributes like reRegist and modelImageExist, and calls LoadSetting for unit 3 directly. Those tests prove the window works in isolation and nothing more.

The dialog should create the tab content as a plain Control. When the content is a ProcItemSettingPage it keeps the current handling: LoadSettings, the title, and a place in m_pages so it still gets focus and closing calls. Otherwise it treats the content as a ToolWindow, calls LoadSetting, and titles the tab from the node's "title" text through Common.GetText and the unit's item ident. m_current can then no longer be typed as a page. It has to hold either kind, so ShowPage still needs a look to confirm it only sends GotFocusProc and LostFocusProc to real pages. I prefer this to wrapping the window in a throwaway setting page, because a wrapper would duplicate what LoadSetting already does. A tool window does not take part in ClosingProc, but it writes its values as the user acts, so that looks acceptable.

The other gap is closing. When the dialog is shown modally, the buttons' DialogResult closes it. Run as the setup's main window it is not modal, and OK and Cancel do nothing. A click handler that calls Close when Me.Modal is false covers that case and leaves the modal case unchanged.

The tests should drive the real thing. They run FineMatchingAnalysisAI_UI for unit 64, find the "tabPages" control, select "tab3" and act on the ReregisterModelWindow sitting in it. The parameter names then come from the unit's own definition: model.saveImage, model.reRegist, model.imageExist and model.delete. The sample data for unit 64 has to define that tab and those values. I should check that it does, and probably that model.imageExist starts out set. The Regist click is asserted without first confirming the button is enabled, and PerformClick does nothing on a disabled button. The old standalone test of enabled states goes away, since the flows below cover it. System.Xml is no longer needed here.

For the save-image flag, the test stores "5" and saves before the run. The check must then show checked while the stored value is still "5", which pins down that loading writes nothing back. Unchecking and checking again should leave "1", and after OK the file should hold "1" too.

For the commands, Regist must write "1" to model.reRegist. The test then simulates the device removing the model by setting model.imageExist to "0". Delete must write "0" to model.delete and read the state again, leaving both Delete and Regist disabled. After OK, FileValue must show reRegist "1" and delete "0". Every run ends through btnOK, which also exercises the non-modal close. If that close were missing, the run would probably never return.